When a skill's cooldown is scaled down by round and cooldown efficiency, the truncated result can come out as zero for short base cooldowns. With no cooldown at all, the skill slot's countdown and cooldown display misbehave, because the fill ratio is computed by dividing by that zero, which yields NaN or infinity in the UI. A skill with zero cooldown should simply be ready again immediately, and its slot should show an empty cooldown overlay with no seconds, for both skill slots.

The cooldown for slot 1 is computed as oriCoolDown1 minus a fraction that grows with round times samCoolDownEfficiency, and the result is cast to int. For a small base the cast can produce 0. When a skill fires, the start-cooldown path sets delta1 or delta2 straight to coolDown1 or coolDown2 and tells GameUISkillWindow to show a full fill with the truncated seconds. The per-frame update then subtracts Time.deltaTime and, while delta is still positive, probably updates the fill using delta divided by the cooldown. A zero cooldown makes that division blow up, as the existing comment already warns.

I could guard the division where the fill is computed, but that leaves a countdown running for a skill that has no cooldown. It is cleaner to treat zero as "ready at once". When starting, I set delta to -1 if the cooldown is not positive, the same sentinel the update uses once a cooldown finishes. The UI then gets fill 0 and seconds 0 instead of a full fill. In each slot's update I also treat a cooldown that is zero or less as finished, so that if the cooldown changes to 0 while a delta is still running, the slot resets before any division. Both slots need the same handling. I'll rewrite the comment to describe the new behaviour.

A test should set a base cooldown and a round/efficiency pair that truncate coolDown1 to 0, trigger the skill, and check three things: delta1 stays at -1, SetCoolDown receives (1, 0, 0), and no NaN fill is ever sent. A positive cooldown should still start at fill 1 with the integer seconds and count down as before.